Measurement equality fails on ordinary values. Two identical zero measurements, or two identical negative ones such as a Ratio of -1 : 2, do not count as equal. Identical values should always compare equal, and negative values should get the same relative tolerance as positive ones.

Equals(IAnonymousMeasurement) passes aOther.BaseValue * mcRatioComparisonTolerance as the tolerance to AlmostEquals. When the other value is negative, that tolerance is negative. When it is zero, the tolerance is zero. With a negative tolerance, probably nothing can match, and the zero case probably fails too if AlmostEquals uses a strict comparison. I still need to check exactly how AlmostEquals treats its tolerance. Either way, Ratio(0, 1) against itself and Ratio(-1, 2) against itself both come out unequal.

I will keep the tolerance relative and use Math.Abs of the other value. I will also check for exact equality first, so that zero matches zero whatever AlmostEquals does. I am not changing AlmostEquals itself because other callers probably rely on it. I am also not switching to an absolute tolerance, because that would change the scale-dependent meaning the comment describes. Invalid measurements still take the existing IsInvalid branch. The tests should cover zero against zero, -1 : 2 against itself, and -1 : 2 against -1 : 3 remaining unequal.